When the machine's regional settings use a comma as the decimal separator, the SQL insert built for a lot writes the initial and current stock quantities with commas. That breaks the statement or shifts its values. The quantities should always be written with a period, whatever the culture.

The method builds an INSERT with a StringBuilder. It quotes the lot ID and the two dates in a fixed "yyyy-MM-dd HH:mm:ss" format. It then appends existenciainicial and existenciaactual with a plain AppendFormat, which formats through the current thread culture. If these are probably decimal or double values, a Spanish-style culture turns 12.5 into "12,5". Inside a VALUES list that comma is read as a separator between values, so the column count is wrong or the numbers are silently split.

The smallest fix is to pass CultureInfo.InvariantCulture to those two AppendFormat calls, so the numbers always use a period and no grouping. I could change the process-wide culture instead, but that would affect the UI and everything else. Parameterized queries would be cleaner, but that is a bigger restructure of this query-building style. Other string-built queries in the file may format numbers the same way and still need a look. A test should set the thread culture to es-MX or es-ES and assert that a fractional stock value appears with a period in the generated SQL.